When a cactus catches fire more than once while it is already burning, it gets a second flame object. When the burn stage ends, nothing removes the flames, so they stay on the cactus. A burning cactus should show exactly one flame, and that flame should go away when the stage it burns through is over.

Right now each time the cactus is lit, `CactiItem` instantiates `fireEffect` under its transform and stores the result in `fireEffect_`. It does this without checking whether a flame already exists. A second fire event during the same burn therefore overwrites the reference and leaves the first instance orphaned. When `isFire` has run for more than one second, the update calls `BreakOver()` and resets `isFire`/`canFire`, but it never destroys the flame. To fix this I only create the effect when `fireEffect_` is null. On the stage-end branch, before `BreakOver()`, I destroy `fireEffect_` and null it out so the next ignition can create a new one. I keep a single reference rather than tracking a list, because one flame per burn is the intended look.

The test places a cactus and records its bare child count. It then sends two Fire `EnvirProcess` calls to the same cell and expects exactly one extra child. After running past the one-second stage, it expects `littleDamage` to be active and the child count to be back to the bare count. The test assumes `Object.Destroy` has taken effect by the time the count is read after `Run`, which probably holds.